Each scene test class repeats its own small helpers for reading the screen text and checking whether a pop-up panel is shown, and level setup takes the device explicitly. The test classes should share these so they stay consistent and new tests are easier to write.

Right now LevelSceneTests defines a private static Screen() that returns EngineHost.ScreenText(). It also defines Shown(panel), which prefixes "Pop Ups Controller/" and checks that the found object is non-null and active in the hierarchy. BlitzTests and ObstacleTests carry the same copies. Meanwhile GameTest.StartLevel takes the device as an argument, even though each test already passes it to the base constructor. I am moving Screen and Shown into GameTest as protected statics. GameTest keeps the device in _device, so StartLevel(number) needs no device. Shown will take a whole path rather than a panel name, because GameTest itself uses it on "Pop Ups Controller/" + panel to close the tutorial and task_panel pop-ups.

In this file that means deleting both helpers. Any call such as Shown("tutorial") then has to pass the full "Pop Ups Controller/..." path, unless FindTarget also resolves a bare name. The new comment suggests it does, but I still need to check that. Any StartLevel(Device, n) calls here also drop the device argument. A test should show that pop-up checks still pass when given the same path as before.